Several admin pages in the time-tracking portal have no end-to-end coverage, and some of them probably do not work when driven through a real request. The affected pages are: creating a reason, adding rows to the break-type and zone grids, adding a daily plan, the AI schedule list, the page that offers plans to employees, and the schedule-changes list. An admin should be able to do each of these actions and see the expected confirmation or data. Each page should be fixed where needed and covered by browser-level tests that run against the database, so the pages do not break again unnoticed.

The test class already drives the portal through an admin browser session. It gets a page, posts form fields, and asserts on the returned HTML. The existing alarm test does a grid delete by posting `__EVENTTARGET` as `ctl00$MainContent$ASPxGridView1` with a `DELETE|row` argument, then checks the success message and that the name has gone. That is the pattern I want for the remaining configuration and schedule pages. Many of them use the same `ASPxGridView1` control, so I'll pull the grid event target into a `Grid` constant instead of repeating the string.

I see likely causes for some pages failing. The zone list calls `ConfigureGridResources` with `updateFunctionOid:` and `deleteFunctionOid:`, but those names probably no longer match the helper's parameters, which now seem to be `editOid` and `deleteOid`. I'll rename the arguments there and check for other callers that use the old names. The auxiliary tables load skills, devices and profiles but no break types, so anything reading `BreakTypes` from them probably gets null. I'll load them with `GetAll<BreakTypeDto>()` next to the others. The details object fills device and reason lists but leaves `ColorsList` empty, so any colour picker has nothing to show. I'll build it from the public static properties of `System.Drawing.Color`, using the index as the number. The AI schedule list also needs a `CreateMany` overload for its view model, like the other list pages have.

I'd rather test through the browser than unit-test the logic on its own. The faults here sit in page wiring: control names, grid callbacks and helper arguments. A logic-only test would pass while the page still breaks. Where the page's own output is not enough, I'll also check the database through `Portal.NewLogic()`. The reason test looks in `GenericRepository.GetAll<ReasonDto>()` and the daily-plan test looks in `GetAllScheduleDto()`, so a success message alone cannot hide a failed save. Break types and zones follow the same sequence: post `NEW`, then `UPDATE` with the editor fields `ASPxGridView1$ed1` and `ASPxGridView1$ed3`, then load the list page again and check for the name. That fits a `Theory` with two `InlineData` rows, and the fresh load makes sure the row really persisted.

The tests share one database, so edge cases matter. Every name carries a "P5" tag ("Reason P5", "Zone P5", "Plan P5 shown" and so on), so a `Contains` check cannot match leftover data. For the schedule-changes list I insert an employee in `Oids.idDepartment` plus a raw `SchedulesChanges` row dated at noon today. I then query with today as both start and end date, so an exclusive or time-truncated bound still includes it. The change reuses the first existing schedule for both before and after. That assumes at least one schedule is seeded, which I need to confirm in the fixture.

For the page that offers plans, I add an enabled `ScheduleDto` directly and expect its name in the rendered HTML. That pins down that enabled plans get offered. It does not yet say anything about disabled ones, which would need a separate case. The AI schedule list test only asserts that an admin without that module sees "Module not purchased". It checks what the page shows, not how the decision is made.

In the test file I need `System.Linq` and the `time.track.logic` namespace for `Oids` and the DTO helpers. Together these tests should cover one create or list path on each of the affected pages, so a future renamed parameter or missing lookup table fails a test instead of reaching users.